In the dialog that shows the rain intensities ("Niederschlagsspenden nach …") for a regulation, Copy (button or Ctrl+C) probably puts nothing useful on the clipboard. Users want to paste the results into other documents. The clipboard should receive the same text as the PDF report: the heading, and for each panel its title, design value and overflow-check value.

WriteReport chooses its output by the report's type. The first branch writes the Grunddaten section with Berechnung.Din1986_35. The PDFBericht branch builds the heading "Niederschlagsspenden", a line break, then "nach " plus the regulation, writes the results, and ends with End(title) and Close. CopyToClipboard calls WriteReport with a ClipboardBericht. That type matches neither branch, so the copy probably stays empty. The text the clipboard needs is exactly the PDF branch's text. So I let ClipboardBericht take that same branch rather than writing a parallel branch that would drift out of sync. The newline in the title just becomes two lines of plain text.

For each panel I put the output into one helper, WriteBerechnungReport, so every panel is written the same way in both targets. It starts a subsection with the RegenspendenViewModel's Title. It then writes GetFormattedResult(false), the design line, and GetFormattedResult(true), the overflow or century-rain line, as comments. The doc comment on CopyToClipboard must say that WriteReport now writes the PDF branch's text to the clipboard. The second argument stays unread. Tests should fix the two formatted result strings for a roof and for the study area. They should also check that the copied text contains the heading and both lines for every panel.